On the level package selection screen, a package entry hides why the player can or cannot buy or unlock it. Players should see an indicator when they can afford a coin-priced package and another when the previous package is finished. The Buy button should only be interactive when buying would actually succeed, so clicking it never silently fails.

Right now each package entry in the scene builder gets an "Unlocked" marker, a "Buy" object shown when the package is unlockable with coins, and an "Unlock" object shown when it is unlockable without coins. The Buy button is a plain Button plus BuyLevelPackageButton. With 100 coins against a package that needs more, the click does nothing, and the button gives no sign of that. Nothing in the entry reflects affordability or progress on the previous package. I'll add two more Shown children, "Affordable" and "PreviousFinished", driven by visibility components for buyability and previous-package completion. I'll also give the Buy button a CanvasGroup plus an interactability component tied to coin unlockability, rather than leaving everything to the click handler's own checks.

Tests should pin the behaviour down. With 100 coins, "Affordable" must be hidden and a Buy click must leave coins and the unlock state unchanged. After raising coins to 600 and running a frame, "Affordable" must show, since the visibility probably updates per frame. In the free-unlock path, "PreviousFinished" must be hidden at first and shown after all levels of the first package are completed and the screen is re-entered.